When the same image or documentation file is added more than once, it shows up repeatedly in the record's image and documentation file lists. Each file should appear only once per list, whatever its original path was, so the stored lists stay clean and do not grow with copies.

Right now both loops run each incoming file through CyApp.Current.PathUtil.CreatePersistent with imageFolder and append the resulting stdPathFile to m_imageFileCollection or m_documentationFileCollection without any check. If a file is added twice, or two source paths map to the same persistent path, the collection ends up holding duplicate entries. The fix is to test membership on the standardized path, not on the raw input f, because that value is what gets stored and what equivalent inputs collapse to.

I'll guard each Add with a Contains check rather than switching the collection type. That type is probably exposed or persisted elsewhere, so changing it would spread further than this fix should. A linear Contains is fine for lists this small. Whether Contains compares strings case-insensitively depends on the collection type and still needs a look. A test should add the same file twice, and separately add a batch containing a duplicate, and expect one entry per distinct persistent path in each list.